When the dynamometer run ends, the recorded process value for the battery's minimum cell voltage comes out as the highest sample taken during the run, not the lowest. The report and any judgement built on it then overstate the weakest point of the cells. The recorded value should be the true minimum over the run.

Once timecount reaches 305, the end-of-run block calls igbt.igbt.exitControl() and fills the Process_ fields from the per-second sample lists. Every one of them is taken with Max(), and that includes Process_BatteryCellMinVolt built from BatteryCellMinVolt. That one is a copy-paste slip. For temperatures the worst case is the peak, but for a minimum cell voltage the worst case is the lowest reading, so it needs Min(). I'll leave the temperature fields on Max().

The nearby comment says the lists hold samples from timecount 5 through 305 and are never empty when the aggregates run. So Min() is just as safe as Max() there, and I'll change the comment to say Max/Min. The Newtonsoft.Json and Modbus.ASCII usings are unused here, so I'll drop them along the way. A test should feed the run a varying cell-voltage sequence and check that the stored process value equals the smallest sample.